The Strip Chart tests name themselves after job codes: C1 through C7 and S1 through S11, and S12 through S21 in the review tests. The method names carry these prefixes, and the class summaries and helper comments refer to the same ranges. The codes mean nothing to someone reading a test report or browsing the fixtures. Several tests also carry two codes, such as C2_C3 or S9_S8. Each test name should describe only the behaviour it checks, and the comments should describe the tests in words, so the suites read on their own and no longer depend on an outside numbering scheme.

At present every test method in StripChartTests starts with a code such as C1_, C5_ or S4_, followed by a descriptive phrase. Some methods carry two codes, for example C2_C3_SavesAndLoadsAUserSlotAndANamedConfiguration and S9_S8_SavesTheAcquiredDataAsHistoryAndOpensAndClosesIt. The class summary lists the ranges "C1-C7 and S1-S11". The summary on SelectHardware begins "C1 as a user does it". The sibling class StripChartReviewTests follows the same pattern with S12 and S13 prefixes, and its summary mentions "S12-S21".

The problem is that the codes are an index into a job list that lives outside the code. The descriptive part of each name already says what the test checks. The prefix adds nothing a reader can act on, and it can mislead. Tests are not in code order in the file: an S6 test sits after S11, and a C1 test near the end covers alarm settings. A double code also raises the question of which job a test really belongs to.

I will drop the prefix and keep the descriptive remainder exactly as it is, so each name still describes its behaviour. Rewriting the phrases is tempting, but it would widen the change and risk losing meaning. I also considered keeping the codes in xUnit Trait attributes rather than in names. That still ties the suite to the external numbering, which is the thing to remove, so I won't.

Once the prefixes are gone, I have to check for collisions. Two methods that differed only by their code would end up with the same name and stop compiling. Scanning the list, each stripped name is distinct, including the several former S4 and C5 tests. The Theory methods keep their InlineData rows and parameters unchanged; only their names change. Nothing in the class seems to refer to the test methods by name. Any test filter, CI configuration or document that selects tests by a C- or S- prefix still needs a look, because those selections would stop matching.

The comments change too. The class summary becomes "Strip Chart jobs, each run through StripChartForm…", with the simulated-board description kept as it is. The SelectHardware summary now says "The hardware chosen as a user does it", so it no longer depends on the meaning of C1. The review tests class gets the same treatment: "Further Strip Chart jobs" in its summary and the S12/S13 prefixes stripped. This keeps both suites consistent. I should also search for any remaining stray code in a comment or an assertion message.

No behaviour changes, so no new test is needed. The check is that the project builds, that the same number of facts and theory cases is discovered as before, and that they all pass. With the same set of tests running, the renaming has dropped or merged nothing.